Sending an SMS fails with a "no response" result whenever the network takes more than a few seconds to confirm the message. Modem manuals allow up to 60 seconds for that confirmation. Sends should wait long enough for a slow network to answer, while ordinary AT commands keep their short wait.

Right now GetResponse in CSerialDriver reads the port until rxFinal matches or a fixed deadline of RESPONSE_TIMEOUT (5000 ms) passes. The send path uses it after writing the PDU and Ctrl-Z. If the +CMGS confirmation comes after 5 s, the buffer is empty and the caller returns -5. The 5 s limit suits ordinary commands but not network-bound sends. Raising RESPONSE_TIMEOUT for everything would make every failing command hang for a minute. So I keep the parameterless GetResponse at the old value and add an overload that takes the timeout. I also add a public SEND_TIMEOUT of 60000 ms, which the send code passes after the PDU. The wait for the ">" prompt stays short.

For tests, the fake modem needs a configurable reply delay, so StartModem gets a delay argument. A test should pin down that a send whose reply is delayed past 5 s but well under 60 s still succeeds and reports its reference number. The timeout behaviour itself, returning -5 on no reply, probably needs only a spot check, because a full test would take a minute.